The converter tests in ConverterTests carry a "Job20_" prefix in their method names. It reads like an internal tracking label and does not describe behaviour. It clutters test runner output and will age badly. The names should say only what each test checks.

ConverterTests has three facts whose names start with "Job20_": the visibility converter test, the date converter test and the ISO duration converter test. Each name already has a descriptive part after the prefix, such as VisibilityConverters_MapOnlyTrueAndVisible. So the prefix adds nothing to what is being verified, and it ties the name to an unclear work-item label instead of to behaviour. The fix is to drop the prefix and keep the rest of each name unchanged. I will not invent new names, so anyone searching for a test by its behaviour still finds it.

The bodies and assertions stay the same. This is a rename only, and xUnit discovers tests by the Fact attribute, not by name. Other test files probably use the same prefix, so I want to rename those the same way for consistency. I should also check that nothing filters or refers to tests by the old names. No new test is needed. The existing assertions still pin down the converter behaviour.